The function tree in the main view model always shows its group names ("Monitor", "Settings") and page names ("Status", "Incident light (chart)", "Fixed blanking", and so on) in English, because the labels are written directly into the code. The rest of the UI can be localized, but this navigation tree cannot, so users running a non-English culture see a mixed-language screen. The tree's group and page labels should come from the application's localized resources and follow the current resource culture, while the grouping, the order and the page each node opens stay exactly as they are now.

Right now the tree setup builds two groups by calling CreateTree with a group name and a Dictionary that maps each EFuncViewType to an English label. CreateTree walks the dictionary, makes a CTreeInfoViewModel per entry using the label text, sets DeFuncViewType from the key, and wraps the children in a parent node whose text is the raw group string. The displayed text is simply those literals, so nothing can translate it.

The cause is that the labels are pinned to the code. I want the text to come from Properties.Resources, the same resource class the project probably already uses for other localized strings. The simplest consistent mapping is a naming convention: the page key is "Tree_" plus the enum member name, so EFuncViewType.STTS_INFO looks up "Tree_STTS_INFO", and the group key is "Tree_" plus the group identifier, for example "Tree_Monitor". Concatenating the enum yields its name through ToString, which is exactly what I want for the key.

With the label coming from resources, the dictionary's string values become redundant, so CreateTree can take a plain List<EFuncViewType>. A list also keeps the order explicit. The dictionary happened to enumerate in insertion order, but that is not something to rely on, and the order of the tree nodes matters to users. The group argument stays a string, but it now serves as a resource key suffix instead of display text. I could have added a strongly typed resource property per page and passed it in from the call site. That would keep the dictionary shape but duplicate every enum member next to a property name. A lookup through ResourceManager.GetString with Properties.Resources.Culture keeps the call site short and respects the culture override the same way the generated accessors do. I will add a short summary comment on CreateTree noting the "Tree_" convention so the next person adding a page knows to add a resource entry.

The main edge case is a missing key. GetString returns null in that case, and the node would get a null label, which probably renders as blank instead of failing loudly. I am not adding a fallback. That means every key must exist in the neutral resx: Tree_Monitor, Tree_Settings, and one Tree_ entry for each of the twenty listed enum members, with the current English text as values. It also means adding matching entries in each localized resx the project ships. That is the real companion change, and I need to check which culture files exist. Renaming an enum member will silently break its label, so that coupling is worth the comment.

Nothing else in this file appears to depend on the dictionary type. CreateTree is private, and both call sites live in this initializer. Node behaviour is unchanged because DeFuncViewType is still set from the same enum values.

A test should check three things. First, for every EFuncViewType used in the tree plus both group names, the resource lookup returns a non-null, non-empty string under the neutral culture and under each shipped culture. Second, the built TreeInfo has the same group order, child order and DeFuncViewType values as before. Third, under the neutral culture the labels equal the old English texts, so English users see no difference.